The helper service has two internal log-reading methods that share the name privGetLog2. One returns every log entry and the other looks up a single entry by line number. The name does not say what either method does, and the overload hides that they behave differently. They should get names that describe their results, with no change in behaviour.

Today privGetLog2() reads the logger's log file and returns a List of cM42LogEntry. The overload privGetLog2(int id) calls the list version and uses Find to match LineNumber against id. In the controller, getLog2 and Log2Count both call the parameterless form. Each treats a null result as empty and runs it through ApplyLogFilter, which keeps the entry count and the listing in agreement. GetClass calls the id form. I want to rename the list reader privGetLogEntries and the single lookup privGetLogEntry. The plural and singular names then show which one returns a collection. I am only renaming these two internal helpers. The public controller methods keep their names, because getLog2 and Log2Count probably map to routes or OData endpoints that clients already use.

The id method has to call the renamed list method. Both methods are internal, but I still need to search the project for any other caller of privGetLog2 and update it. A test should check three things. getLog2 and Log2Count still give matching results for the same $filter. The null-to-empty fallback still works. GetClass still returns an entry with only LineNumber set when the id is unknown.